Removing an analysis and then adding one gives the new analysis an ID that an existing analysis already has. The new analysis and the existing one then share a results part name such as P1A4.xml, so results collide. A new analysis should always get an ID of its own.

Right now AddNew takes the ID from the list's current count plus one. That works while analyses are only ever appended. Once one is removed the count drops. Take three analyses with IDs 1, 2 and 3 and remove the first: the next ID would be 3, which the last survivor already holds. The results part names such as P1A4.xml are built from these IDs, so a repeated ID means two analyses claim the same part. I'll instead scan the list for the highest UniqueID and add one, which means adding a System using for Math.Max.

An empty list still yields 1. A freed ID in the middle is never reused, and that is intended. Gaps are fine. I could track a running counter field instead, but it would have to survive loading from XML. Deriving the next ID from the loaded IDs avoids that. The test should add three analyses, remove the first, and expect the next one's StorableResultsPartID to be P1A4.xml.